The PIM synchronization service no longer builds against the current contacts library. That library now uses different names for the contact type that tracks an external PIM item, for the contact change operations the service listens to, and for the operation context passed on writes. Contact cloning is also no longer reachable directly through the contact interface. Please bring the service in line with the current contacts API so it compiles again. It should behave the same way: PIM contacts stay in sync with their source items, monitors are added and dropped as contacts change, and orphaned contacts are made personal or destroyed.

Right now the service refers to ContactType.Indexed everywhere it decides whether a contact is backed by a PIM item. That happens in SyncContact(IContact), in the change handler, and in the filter the full Update pass builds. The change handler switches on Operation.Add, Operation.ConvertType and Operation.Delete, and every write from the monitor callback passes OperationContext.PIMService. Three places snapshot a contact with target.Clone() before syncing and then compare the snapshot with Equals to see whether anything changed. The contacts library has moved on. The tracked type is now ContactType.PIM, the operations are CreateContact, UpdateContact and DestroyContact, and Clone is probably an explicit ICloneable implementation, so it is no longer callable on IContact. The neighbouring PIM UI code is being adjusted for similar API drift, so this is catching up with the library rather than redesigning anything.

The renames themselves are mechanical. I'll switch every Indexed check and the Update filter to ContactType.PIM and update the comments that still say "indexed". For cloning I'll cast the contact to ICloneable before calling Clone. I could ask for Clone to go back on IContact, but that interface belongs to the contacts library, and the explicit implementation was probably deliberate. The cast keeps the snapshot-and-compare logic exactly as it is. ICloneable lives in System, so I need to confirm the file imports that namespace.

The operation mapping needs real thought. Add maps onto CreateContact and Delete onto DestroyContact with no change in meaning. ConvertType maps onto UpdateContact, which is probably broader: it likely fires on any update, not only on a type conversion. The handler body still only calls RemoveMonitor when a contact's type is no longer PIM. Updates to PIM contacts therefore do nothing, and a converted contact loses its monitor as before. The catch is that RemoveMonitor will now also be called for ordinary non-PIM contacts that never had a monitor. I need to check that RemoveMonitor tolerates an unknown ID.

There is also a feedback path. The monitor callback writes back through UpdateContact, and with the new operation name that probably raises UpdateContact in this same handler. For a contact that stays PIM, the handler ignores it. For one that MakeContactPersonal turns into a personal contact, dropping its monitor is exactly what should happen. I still want to confirm that the re-entry is harmless under the started flag.

OperationContext.PIMService appears to be gone, and I'll pass OperationContext.DontCare on the update and destroy calls in the monitor callback. That is a behaviour question, not just a rename. If any listener used the old context to recognise writes coming from this service, it will no longer be able to. I should look for code that inspects the context before treating this as equivalent.

Tests should cover the following. SyncContact(IContact) returns null for non-PIM contacts and for PIM contacts with an empty foreign key. A CreateContact event adds a monitor only for PIM contacts whose foreign key still resolves. An UpdateContact event that moves a contact away from PIM drops its monitor. An UpdateContact event for a contact that never had a monitor passes without error. DestroyContact removes monitors for the given IDs. The full Update pass selects only PIM contacts. Finally, a test should pin down that the ICloneable snapshot is independent enough for Equals to detect changes made by syncing, so unchanged contacts are not queued for writing and changed ones are.